On a host where the backslash is not a path separator, generating the delivery note PDF fails because the report file is never found. The delivery note report under the web root's Reports folder should load on any operating system, including Linux servers and containers.

The controller picks a country suffix such as "Gr" and builds the report location by appending a literal backslash path, Reports\DeliveryNote plus the suffix plus .rdlc, to webHostEnvironment.WebRootPath. The existing comment already says this only works where that separator is valid. Elsewhere the backslash is just part of a file name, so LocalReport gets a path that does not exist. I'll build it with Path.Combine over the web root, "Reports" and the file name, which uses the platform's separator. Swapping the backslash for a forward slash would probably work too, but Path.Combine matches how the image paths in the repository are being fixed alongside this. The outdated comment goes away.

While in this file I'm also dropping the usings for Common.Exceptions, People.Commands and Infrastructure.GreeceEInvoice, which it probably no longer needs; the build will confirm that. A test should call the delivery note endpoint against a copied wwwroot and check that a report comes back rather than a file-not-found error.